The summary comment on GetYearMonthForHoghoghDastmozForm opens with "Written from its caller (HoghoghDastmozdList)". That reads as a note about how the comment was written, not as a description of the form. It should say plainly what the form is and who opens it. The behaviour it describes stays as it is.

The XML summary on GetYearMonthForHoghoghDastmozForm already covers the right things. It describes the header of one month's payroll: year, month, date, tax exemption, tax rate, insurance ceiling and description. The header is inserted when new or updated when given, through HoghoghDastmozdDA. The trouble is the opening, "Written from its caller (HoghoghDastmozdList)". It describes where the writer's knowledge came from rather than what the form does. The reader still has to work out that HoghoghDastmozdList is the form that opens it.

I will rephrase the opening so the subject comes first and HoghoghDastmozdList appears only as the form that opens it. I will keep every fact about the fields and about HoghoghDastmozdDA. The sibling summaries in the same folder should get the same treatment so they read alike, including the item form that HoghoghDastmozdRizList opens. This is a comment-only change, so nothing needs testing beyond checking that the project still builds.